On the receipt, payment and journal forms, double-clicking a voucher that is not the first of its day can load the wrong voucher. When the date picker still holds a time of day, the amount, ledgers and transid come from another row, and saving then overwrites that other voucher. Double-click should always load the row that was clicked.

In grd_CellDoubleClick I set dt.Value from the clicked row's "dt" cell almost at once, then read amt, the ledgers and transid through grd.CurrentRow. I suspect dt has a ValueChanged handler that reloads grd for the chosen day; that needs checking. If so, the reload resets CurrentRow, probably to the first row, and every later read comes from the wrong voucher. save_Click then updates and deletes by that transid, so the wrong voucher is changed. The older test set the picker to midnight first, so the value never changed and no reload happened. A picker with a time of day does change, and that exposes the bug.

The smallest fix is to assign dt.Value last, after every cell has been read. I could instead hold the row in a local, but moving one line keeps the handler as it is. acc_payment and acc_journal have the same order, so they need the same change. The test should work on all three forms: create two vouchers on one day, set the picker to 10:00, double-click row 1, and check that only the second voucher changes while the first keeps its 90.